Several desktop source files use using-aliases such as Timer for DispatcherTimer, ThreadingTasks for System.Threading.Tasks, and BrushesAvalonia for Brushes. Readers must decode these to know which type is meant. The code should name the real types directly, with no change in behaviour.

In this partial MainWindow file, a using-alias maps Timer to Avalonia.Threading.DispatcherTimer, and the corporate dialog builds its 25-second timer with it. The alias hides the fact that this is a dispatcher timer that ticks on the UI thread. It also reads like System.Threading.Timer or System.Timers.Timer, which behave quite differently. Other files have the same habit with ThreadingTasks.Task.Run and BrushesAvalonia.White or Transparent. I want to drop these aliases and write the plain type names.

The obvious risk is an ambiguity error. Avalonia.Threading is already imported here, so DispatcherTimer resolves on its own. I should still check that no other Timer use in this file depended on the alias. Brushes and Task also need a look wherever the alias goes, to confirm nothing else in scope takes those names. The file should stay free of System.Threading and System.Timers imports. No behaviour changes, so a clean build is the real test, plus confirming the dialog timer still fires.